The server-side hit handler in PlayerHit applies hits it should reject. A hit is accepted even when the attacker is still alive or does not have the suicide bomb skill, and even when the defender is outside the bomb's reach. Player defenders can be hit outside the allowed level range with no active attack link. The handler also keeps going after forcing the attacker out. Only valid suicide bomb hits should take effect.

Right now the handler resolves the attacker's and defender's PlayerInfo or NpcInfo. For a player defender it only rejects the hit if the defender is dead, is not Hitable, or if the client-reported position differs from the server's by more than attackSqrDistanceLimit. For an NPC it only rejects a dead defender. Nothing checks that the attacker can actually produce this hit. So I'll return early unless the attacker IsDead and Util.Check.IsContainSkill finds SkillType.SuicideBomb. I'll also compare the squared server-side distance between attacker and defender against a suicide-bomb squared radius. Using sqrMagnitude matches the existing distance check and avoids a square root. These attacker checks go before the player/NPC branch because they apply to both kinds of defender.

For player defenders I'll reuse the rule the normal attack path probably follows. The hit is rejected when IsAttackableLevelRange fails and DateTime.Now is past attackLinkEndTime. An active attack link still allows the hit across levels. There is also the elapsed > 4f branch, which sets the attacker's level to 1 and starts OnForcedExit. Today execution falls through and the hit is probably still applied, so I'll return right after starting the coroutine. The server message handler now also drops NPC hit messages whose defender connection is not the sender, which is a matching check.

Tests should cover these cases. A living attacker, or one without the skill, deals nothing. A defender just outside the radius is ignored. A player out of level range is hit only while the attack link is active. A forced exit applies no damage.